The link-gathering helper has a public flag called `Interrupted`, but it means the opposite. It is true while the task should keep running and set to false on Stop. Anyone reading the form or the loop condition gets its meaning backwards. The flag should have a name that says what it actually means.

Right now `UrlLinkHelper` has a `bool Interrupted` property. Its own doc comment says true means keep running. Start sets it to true, Stop and the error path set it to false, and the page loop in the helper keeps reading pages while the flag is true and the link count is below `MaxUrlCount`. So the behaviour is correct, but the name is inverted. I could flip the semantics to make "Interrupted" true, but that means touching every assignment and the loop condition, and it risks a logic slip. Renaming the property to `IsRunning` leaves every true/false value as it is. Only the meaning becomes readable.

This is a pure rename. The property, the loop condition, and the header comment in the helper change. The form's Start, Stop and catch assignments and its header comment change too. The test name `LinkGathering_StopsWhenInterruptedIsSetFalse` should become `LinkGathering_StopsWhenIsRunningIsSetFalse`. That test should still show that setting the flag false after the first page stops gathering before `MaxUrlCount` is reached. I still need to search the project for any other references to the old name.